When an existing work order is reopened, an entry's expected quantity is changed in the items editor, and the order is saved again, the quantities shown afterwards do not follow the edit. The owner's list of unposted work orders should show the new total, and posting the order should move on-hand stock by the edited amount. Otherwise the list and the stock disagree with what the user entered.

In `WorkOrderItemEntity`, the save path writes the entry collections, including the out-posted repackage order entries, and then returns. The item's quantity is not stored by the client. The server derives it by summing the saved entries. A new item is read back after it is saved, so it picks up that sum. An existing item is never re-read, so it keeps the quantity it had before the edit. That stale value is probably what carries through to the work order. My fix is to reload existing items with `Load(Id, True)` once the collections are saved, guarded by `Not IsNew`, so new items are not loaded twice. The exact meaning of the second argument is unclear, so I should check it before relying on it. I could sum the entries on the client instead, but that would copy server logic and could drift from it. Reading back matches what already happens for new items.

The test should extend the existing work order scenario. After the first save, it finds the bolts item, sets its first unposted entry's `ExpectedQuantity` to 6, and marks every item modified, as the add/edit pane does. It then saves and asserts that the listed order quantity moves from 8 to 9. The later on-hand checks must follow the edit: bolts read 6 after posting and 4 after the outgoing order of 2. Nuts stay at 3 throughout.